The dashboard form passes the timezone offset to the monitoring web service in the slot where the service expects the application's identifier. This happens when checking for dashboard updates, loading and reloading PC configurations, querying dashboard info, and removing notifications. The service should receive the configured application identifier on every one of these calls so that requests are attributed to the right application. The form should also use the shared dashboard library's updater and progress window, which the rest of the form already uses, and it has to keep building cleanly.

Every call this file makes to the shared `MobileClient` from `Global.MetService` passes the same first arguments. Those are the dashboard username, the dashboard password, `AppSettings.TimezoneOffset` and `AuthenticationDevice.ID`. The calls are `CheckForDashboardUpdateAsync`, `ReloadPCConfigurationFromXml`, `GetPCConfigurationXml`, `GetDashboardInfoAsync`, `GetDashboardInfoForScopeAsync`, `RemoveAllNotifications`, `RemoveNotificationAsync` and `RemoveAllNotificationsForComputerAsync`. The third argument is the problem. The service contract wants the application identifier there, and a timezone offset carries nothing the service can use to identify the caller.

The fix is to pass `AppSettings.ApplicationId` in that position everywhere. The other part of `Form1` already has the same calls for `ChangeMaintenanceMode`, `RemoveRegisteredComputer` and `GetLogoUpdates`, and they get the same substitution. That way no call site is left sending the offset. I don't add a wrapper that fills the credentials in one place, although the repeated argument lists invite it. That would touch every call's shape at once, and a straight substitution is easier to check against the service signatures. Before finishing, I still need to search the rest of the project for any remaining `TimezoneOffset` passed to the service.

The field declarations change in the other partial. `mServiceUpdate` becomes an `ELLEDEX.Monitor.Dashboard.Updater`, and `mSplash` becomes an `ActionProgressWin`. So the lazy construction in the update check has to create the library's `Updater` instead of `ServiceUpdater`, or it will not compile. The progress window exposes `SetActionText`, not `SetMessage`. The "Updating Dashboard, Please wait..." text therefore goes through `SetActionText`, and the `Show()` call and tray-icon hiding around it stay as they are.

There is a naming clash. This file imports both `ELLEDEX.Monitor.Dashboard.WebService` and `ELLEDEX.Monitor.Types`, and each namespace defines a `Notification`. The new converter in the library maps one onto the other, which makes the overlap obvious. Unqualified uses of `Notification` become ambiguous. Here the notifications come straight from the service, so I add a using alias that binds `Notification` to the web-service type. I could drop the `Types` import instead, but the file probably still needs other types from that namespace. Fully qualifying each use would work too, but it is noisier and easy to miss in one spot.

Some behaviour stays as it is. The update-completed handler still treats any non-cancelled, error-free, non-null result as "update available" and installs it right away. The existing comment notes that a new completion handler is attached on each check when the client is shared. `Global.MetService` is indeed one shared instance, so that concern holds, but I am not addressing it here. The `mCheckingForUpdates` guard and the timer flow are unchanged.

A test should use a fake service to record the third argument of each call. It should assert that every call receives `ApplicationId` and that none receives the timezone offset, including the async update check and the scoped info query. It should also confirm that the update path shows the progress window with the updating text before installing. It should confirm that the project builds without the ambiguous `Notification` reference, so the alias is pinned down.